In the generated Analytiques service proxies, the local that counts retries in each call's retry loop is named onExceptionResult. That name reads as if it held the result of OnExceptionCall, which it does not. Anyone reading or debugging the retry logic is misled. The variable should have a name that says what it counts.

Each proxy method wraps its call in an endless loop. When the call throws, the method passes the exception and a counter to OnExceptionCall. If that returns true, the counter goes up and the loop tries again. If it returns false, control goes to the rethrow path. The counter starts at 0, so OnExceptionCall sees 0 on the first failure, and the comment above it already calls it the number of retries already made. The name onExceptionResult contradicts that comment and suggests it stores OnExceptionCall's boolean return. Renaming it to retryCount makes the name, the comment and the use agree.

This is a pure rename. The initial value, the increment and the argument passed stay the same, so behaviour does not change. The counter is local to each method, so no signature or caller is affected. The same pattern repeats across many proxy files in the namespace, some declared as System.Int32 and some as int. Every occurrence, including files with two proxy methods, needs the same change, or the code will be inconsistent. It probably belongs in the generator template as well, so regenerated proxies keep the name. Existing tests should pass unchanged. At most, a test could pin down that OnExceptionCall gets 0, then 1, across successive failures.